Every time the sprite is re-clipped, a new Sprite is created and assigned to the renderer. The previous one is never released. Repeated clipping, such as on resize or alignment changes, leaks Sprite objects and memory over time. Each clip should leave only the current sprite alive.

The clipping method builds a pivot, then calls Sprite.Create with the texture, clippedRect and orgPivot, and assigns the result straight to SpriteRenderer.sprite. Unity Sprites made at runtime are native objects that are not collected automatically. Each time this runs, the prior sprite is orphaned but stays in memory. Reading SpriteRenderer.sprite back and destroying it is risky, because the renderer may still hold the original asset sprite that the component did not create. Destroying that would break shared assets. So I'll keep my own reference, mClippedSprite, to the sprite this code created. I swap in the new one first and then destroy the previous one.

On the first call the previous reference is null. I'm relying on Toolkit.DestroyObject to handle null, and that still needs a look. Ordering matters: assigning before destroying means the renderer never points at a destroyed sprite. The last clipped sprite is probably still leaked when the component itself is destroyed, so OnDestroy may deserve the same cleanup. A test should clip repeatedly and check that only one runtime sprite survives and that the original asset sprite is untouched.